The Clow_Bomber enemy in stage 8 is supposed to run at the player along the track and blow up on contact, hurting them. As configured today, it does not get close enough to do that. The bomber should actually charge the player and deal its contact damage.

Right now the scene table builds Clow_Bomber as an ExplosiveEnemy with a RunAction and passes null as the setup callback. Nothing sets calculateBezier on it. The RunAction probably relies on that path being computed to move the enemy toward the player. Without it, the bomber likely stays put or never follows its route, so it never reaches the player to explode. The smallest fix is to give the prefab a setup lambda that turns calculateBezier on. That matches how the other entries configure their components, such as the EnemiesGun calls for the mortar and the turret. I don't want to touch RunAction or ExplosiveEnemy globally, because other enemies may depend on the current default.

A test should play stage 8 with the bombers made invincible, so they can't be shot before they arrive. It should check that a bomber moves clearly forward, to a lower z, by more than a few units. It should also check that the player's HP drops at the moment its body box deactivates on contact, and that no errors are logged.